Under Mono the UI test run can hang forever at process exit, because the background UI thread keeps waiting for X events. Separately, the helper that calls a control's protected handler cannot reliably reach handlers such as OnNodeMouseDoubleClick or the application's OnUnhandledException. Both are needed for the new folder-tree and app tests.

The Ui module starts a background thread T that runs a message pump, signals Ready, and is then left alone. Being a background thread should be enough. But Mono can block at exit on a thread that is waiting for X events, so the process never ends. I want a ProcessExit handler that asks the pump, through Pump.BeginInvoke, to run Application.ExitThread on its own thread, and then joins T. I give the join a 5000 ms limit so that a stuck pump cannot turn into a new hang.

Raise looks up the method with GetMethod, passing a type array built from each argument's runtime type. That breaks when an argument is Nothing, since GetType throws. It can also miss a match when a runtime type does not line up with the declared parameter type. A simpler lookup is to list the non-public instance methods and take the first one whose name matches and whose parameter count equals Args.Length.

This has trade-offs. Public methods are no longer searched, which suits the purpose of calling protected handlers. Overloads with the same number of parameters would be ambiguous, and First picks one of them. A missing method now throws InvalidOperationException.

Tests should pin down two things. First, that raising OnNodeMouseDoubleClick on TVFiles inserts the relative path. Second, that raising OnUnhandledException on the application shows the exit prompt and leaves ExitApplication false after "No".